The PIM sweep fails in configurations that have no receive switches: it indexes an empty switch list while setting up ports. Separately, a detected spur stops the sweep from advancing even when both transmitters are not on. The sweep should run in both cases.

Right now the port setup always calls Instrument.BPIM.SetPorts(usedPort, usedRxPort, rxSwitches[0]). When rxSwitches is empty, that index throws, probably an out-of-range error. My fix is to make the call only when rxSwitches.Count is above zero. That covers setups with no receive switch, and setups with one or more behave as they do now. It still needs a look whether skipping SetPorts leaves the ports in a sensible state for a switchless setup. I don't want to pass a default value instead, because I don't know what a valid default would be.

In the sweep loop, the branch that advances m_pointIndex runs only when spurDetected is false. A spur should hold the sweep only when bothTxOn is true. Otherwise, for example with a single transmitter or in low-noise mode, the reading isn't a real PIM spur, so the sweep should continue. The new condition is therefore !(spurDetected && bothTxOn). Tests should cover an empty rxSwitches list, and a spur detected with one transmitter off, checking that the index still advances.